Story mode cannot be played in the headless game host. The story screens (the chapter list, a chapter's levels, a level's info and the weapon choice) never get built, so there is nothing to tap between the main menu and a story match. We want these screens to exist in the host so that tests can walk from the main menu into story level 1, play it, and check stars and unlocks.

The host's setup routine builds views for many windows, including the daily reward, lucky wheel, NPC dialog and the cars, but it builds none of the story mode windows. The chapter window's Show now loops over chapterItems and writes into chapterLabels, and LevelItem.Init sets stars and lockSprite, so those views need real objects before anything can tap them. I'll add a StoryMode step next to LuckyWheel and NpcDialog. The chapter view needs ten items, each with its own UILabel, and the names have to be "chapterItems" + i so that scripted taps like "chapterItems0" find them. I set the arrays up by hand instead of leaving them to Build.Fill, because Fill probably can't tell how many items to make or that each one needs a label. The level view gets its reward popup through the existing RewardPopup helper and is then filled. After that, each LevelItem's lockSprite and stars get sprite names. The info view and the SelectWeapon view get a plain Build.Fill.

A test should tap through chapterItems0, levelItems0, selectWeapon and nextBt and reach Playing. It should also check that tapping a locked chapter or level leaves the front window unchanged. After a won level, levelItems1/lockSprite should be disabled while levelItems2 stays locked. The chapter box path (boxSprite1) also depends on these views being built.